Entering the arena battle sometimes fails with a null reference, because the battle UI can still be loading asynchronously when the code that sets up arena or other modes first touches it. Setup should wait for the UI to exist before using it, so the battle starts reliably regardless of load timing.

The setup coroutine loads the "map/arena" background and then branches on Battle.mode. For eBattleMode.Arena it reads the ArenaBattlePrepareResponse from modeParams[1], and both branches go on to dereference mBattleUI. The only place that waits for mBattleUI is much later, just before Prepare and the status handlers, after Ground.Instance.activeZoneIndex is set. mBattleUI probably comes from CreateAsync, so if that finishes after the background load, the mode branches hit a null and the battle fails.

I'll add the same wait loop, yielding Const.WAIT_FOR_END_OF_FRAME until mBattleUI is non-null, right after the background load and before the branch. That covers every mode without adding a null check in each branch. The later wait stays as a cheap guard, and I'll change its comment to say the UI must already exist by then. One edge case: if CreateAsync never completes, both loops spin forever, same as now. A test should delay UI creation past the background load and confirm each mode branch runs without a null reference.